The FTP upload dialog misbehaves in several ways. It accepts port numbers above 65535. A server typed as "ftp://host" fails to connect. If a selected file has vanished from disk, the upload fails before any file is sent. Cancelling mid-upload does not stop it: the dialog stays open and carries on with the remaining files. A failed clean-up of a partial remote file, or a dropped connection on quit, throws a second error and can leave the cursor and progress bar unreset. The upload should handle these cases gracefully and honour a cancel.

The upload handler first adds up file sizes in 4096-byte blocks by reading fi.Length for each file. It then builds an FTPClient from txtFtpServer.Text and the port and calls Put for each file in turn. When a Put throws, the handler shows a message box, sets DialogResult to None so the dialog stays open, deletes the partial remote file if the client is still connected, and moves on to the next file. The finally block calls Quit and then resets the cursor and the progress bar. The port validator rejects values below 1 or above 99999.

Each complaint has a clear cause. The validator's upper bound is wrong, since TCP ports stop at 65535. FileInfo.Length throws when the file no longer exists, so the size loop fails before anything is uploaded. I will count a missing file as zero blocks, and its own Put then reports the error with the file's name, which is more useful. The client expects a bare host name, so a leading "ftp://" is stripped before it is passed in. I leave the stored text alone, because other code probably relies on it.

Cancel is the subtle part. Clicking Cancel probably sets DialogResult to Cancel, which makes the running Put fail. The catch block then overwrites that with None, which keeps the dialog open, and the loop goes on to the next file regardless. So I reset to None only when the result is not already Cancel. After clean-up, a cancel returns from the handler, so no further files are sent and the finally block still runs. I prefer an early return to a flag checked at the top of the loop, because the catch block already knows the cause. The return still goes through the delete and the label update first.

The remaining failures are second exceptions raised while handling the first. Delete can throw if the client has already removed the partial file, or if no file was created. Quit can throw when the connection has dropped, and because it is the first statement in the finally block, the cursor and progress reset after it would be skipped. I wrap both in empty catches. Swallowing errors there is acceptable because the original error has already been reported to the user, and clean-up is best effort.

Tests should cover these points. Port 65535 passes validation and 65536 fails. A vanished file does not stop the other files from uploading and is reported by name. Both "ftp://host" and "host" connect. A cancel mid-transfer closes the dialog without sending the remaining files. A connection dropped before Quit still restores the default cursor and sets the progress bar back to zero.